The farthest-target range search in `TargetMemory` misbehaves when a combatant sits exactly at the edge of the reach but fails the filter. On the Enemy side the scan reads index -1. It should report no target (-1) when nothing in reach passes the filter.

In `GetFarthestTargetInRangeFor`, the binary search result is always complemented with `index = ~index`. That is right for a miss, where the search returns a negative insertion point. After an exact hit that fails the filter, though, the index is non-negative, and complementing it makes it negative. The Player-side branch then skips its scan because it requires `index > 0`. The Enemy-side loop starts at -1 and reads `unitPositions[-1]`. The fix is to complement only when the index is negative, so an exact match becomes the scan's starting point. The Player guard also becomes `index >= 0`, so that a valid start of 0 still scans. I'll still check the step-back logic on the Player side against an exact-match start.

The test should hit both paths in a Pvp battle after one update. First, a Player-side query from the player's position with reach 1 should return -1, because every enemy is farther away. Second, an Enemy-side query from one unit beyond the player, with reach 1 and `FilterUnitOnly`, should return -1. That query places the player's summoner exactly on the edge, which forces the exact-match branch while the filter rejects the only candidate.